Extracting a selection from a zip file no longer builds after the shared dialog and MVVM helper APIs changed. The "Extracting" please-wait dialog should still show as an indeterminate wait that the user can close, so zip selection keeps working.

OnSelectedItemsAsync opens the wait dialog through PleaseWaitViewModel.Show, passing isCancellable: true and allowClose: true as named arguments. Those names probably no longer match Show's parameters, given the related renames elsewhere: debounce becomes defaultDeferDelay, and SetProperty callbacks now get a tuple with newValue. So I map the intent onto the current names. The extraction has no progress to report, so isIndeterminate: true fits. allowClose: true becomes blockClose: false, which keeps the dialog closable.

I still need to check whether Show has any cancel option left. Dropping isCancellable could quietly remove a cancel button, and that would change behaviour. The call sits outside a background operation, which the existing comment notes, so nothing else in this method has to change. A test or manual check should confirm the project compiles, and that the Extracting dialog appears, spins indeterminately, can be closed, and is dismissed once GetFilesFromSelectionAsync returns.